When a dynamic query in the generated data-access layer fails, the error is mailed and then swallowed, so callers get an empty collection and can't tell a failure from a query with no matches. Failed queries should still send the alert but then reach the caller as an exception.

Right now the catch block for the dynamic query mails the exception together with the output of dynamicAction.ToSQL(). It then drops out of the if and hits the final return, which hands back a new CERepositoryResourceKeyOpinionLeaders with NumItems left at its default. That same return is also the path for actions that are not query actions for this entity. So a real database error comes out exactly like "nothing found", and upstream code cannot react to it.

The smallest fix is to keep the SendEmail call and add a bare throw after it. A bare throw keeps the original stack trace, which wrapping in a new exception or returning a sentinel would not. The fallback return stays for non-query actions, and the comments need updating so they no longer say failed queries end there. The other generated repositories follow the same pattern and need the same change. A test should check that a failing query surfaces its original exception after the mail is attempted, and that a non-query action still gets an empty collection.